The snapping code in Sketch.Busi still passes points by reference to LineSeg's projection methods. It calls SnapT and SnapTXY as if they could change the point they are given, even though callers only want the t value back. The geometry API is moving to plain value parameters for these read-only calls. Until every caller follows, the snapping search code will not build, and each call site suggests that the snapped point changes. The snap searches should go on giving the same t values and matches, with calls that say what they mean.

In this file the snap search routines project points onto edges in several places. The parallel-overlap check projects both ends of edge A onto edge B with SnapTXY. The point finder projects pointToMatch with SnapT before its mustBeOnLine test. The intersection searches project isectSpot onto the candidate edge, and in one case onto lineToMatch as well. The line-overlap routine projects startPt and endPt onto edgeB and then calls LineSeg.Overlap. Each of these passes the point with ref, but only the returned t is used afterwards. In the one place that needs a point back, the code calls GetPointByT with out closestMatchSpot. Nothing here relies on the projection writing into its argument.

LineSeg's SnapT and SnapTXY are changing to take the point by value, in line with the related edits elsewhere: LineSeg constructors without ref, Intersects with out, and PerpendicularDistanceSquared, AddPoint and GetSurfaceNormal without ref. So the fix here is to drop ref at each projection call. I am not adding local copies or wrapper overloads. A ref overload kept for compatibility would leave the false hint that the point changes, and it would split the API. One risk to check: if a ref version ever wrote the snapped point back, later reads of isectSpot, ptA0 or startPt would now see the unsnapped value. In this file, isectSpot is projected onto both the edge and lineToMatch. If the first call had changed it, the second projection would have started from a different point. I need to confirm in LineSeg that the old methods never wrote to the argument.

The other callers across the project need the same change, and the related files already follow the pattern. A test should fix the t values and match results of Find, the intersection searches and the overlap check, for points inside, on the ends of, and outside the 0 to 1 range. It should also check that the input points are unchanged after each call.